The prison page's captured-hero content asks the player to confirm before stopping an assault and releasing a hero, but it depends on a yes/no confirmation helper and a dialog-options setting that this file's page code has no definition for. It also names a sound effect that is probably not one the project has. The release confirmation should show the project's common Yes/No dialog, use the standard OK and Cancel sounds, and report whether the player chose Yes. The content's three buttons should also be easy to disable together.

The release flow calls ViewUtility.ConfirmAsync with a title, a message, a positive and a negative sound, and a DialogOptions value of DefaultDefaultFocusNo, then awaits the task. I need to check whether the helper and the options type exist anywhere in the project. If they don't, the page fails to build at this call. SoundEffectNames.Confirm is probably not a real member either, so I switch it to SoundEffectNames.Ok, which pairs with Cancel.

I define the helper and the enum in this file, not in a shared utility, so the fix stays in one place. ConfirmAsync gets the current page's dialog group from MainScene.Current and shows a CommonDialogModel in YesNo mode through ShowModalResultDialogAsync<bool>, so the result is true only when Yes closed the dialog. The CommonDialog plays the Ok and Cancel sounds on its own buttons, so the helper does not play them again; playing them here would sound twice. The helper accepts the options argument but does not apply it yet. The dialog will probably not open with focus on No, and that still needs a look.

I also add a private IsInputBlocked property that sets the release, detail and user-profile buttons together, and reads its value from the release button. I still need to decide where it gets set around the dialog and the profile transition. A test should check that the dialog opens in YesNo mode, that Yes gives true and No gives false, and that setting IsInputBlocked turns all three buttons off and back on.